The hand-written async state machines in PTradeApi, for the input-confirm and enable-buy-query calls, use locals named num and num2. These names say nothing about what the values mean. A reader has to trace each assignment to learn that one holds the state read on entry and the other is the value stored before suspending or on resuming. The comments already explain state 0 and -1, but the variable names work against them. The goal is for the local names to say what each value is, with no change in behaviour, so later maintenance of these state machines is less error-prone.

Both MoveNext methods copy this.state into a local called num. They branch on num != 0 to decide between a first entry, which builds the context and starts the call, and a resume, which reloads the stored awaiter. Inside each branch a second local, num2, is set to 0 before suspending or to -1 after resuming. It is then written to both num and this.state. The comment in the first method already has to explain that "num == 0 only when resuming", which shows the name carries no meaning on its own.

I plan to rename num to currentState, since it is the state as this invocation sees it. I will not fold the num2 temporaries into direct assignments. I will keep them as two locals with names that state their role: awaitingState for the 0 stored just before handing the awaiter to the builder, and runningState for the -1 stored once the awaiter is taken back. Keeping the same shape of assignments means the ordering the comments describe stays exactly as it is. In particular, state 0 and the awaiter are still stored before the builder call, because the continuation may run MoveNext before that call returns. A pure rename cannot disturb that ordering, while restructuring could. Each branch declares its own local in its own block, so giving them different names causes no scoping conflict.

The comment that mentions num has to change to currentState. Otherwise it refers to a name that no longer exists. All other comments describe behaviour, not names, and stay as they are. Both state machines get the same treatment so they continue to read alike. Any other state machines elsewhere in the class that still use num and num2 probably deserve the same treatment, and I still need to check for them.

There is nothing new for a test to pin down, because the logic is unchanged. Existing tests should still cover both paths for each call. The first covers a call task that completes synchronously, where IsCompleted is true and there is no suspension. The second covers a call that suspends and resumes, which must end with the state at -1 and return context.reply. A faulted call task must still reach SetException and not the reply. Those tests should pass unchanged.